The saved messages list sometimes misses updates. It loads its bookmarks before it starts listening for state changes, so changes published while that load is in flight never reach the page. The list should reliably reflect the current saved messages and selection from the first render onward.

Right now OnInitializedAsync sets IsLoading, awaits ChatMsgBookmarkApi.Get() into _messages, and only after that creates the _onMessagesChanged and _onSelectedChanged handlers and subscribes them to SavedMessagesListState and SelectedSavedMessageState. The await yields, so a state change raised during the fetch (for example the selection changing, or another part of the page touching the list) fires with nobody listening. The component then never calls UpdatePage or StateHasChanged for it.

I want to wire up both handlers before the first await and only then fetch. Assigning Messages and MessagesFiltered stays right after the fetch. Moving the subscription earlier means a change arriving mid-load triggers UpdatePage while _messages may still be unset. UpdatePage probably needs to tolerate that, so I should check it. The class is IDisposable, so its Dispose presumably already unsubscribes these same delegate fields; I should confirm that. A test should raise a state change while Get() is pending and assert the component re-renders.